Pressing Escape on the world map should open the pause menu and leave it open. Today the same key press that opens the menu can also trigger the new menu's Cancel, so it opens and closes at once. A press must only reach screens already registered when it happens.

For each action in the frame that is not skipped by the checks before it, the loop over actions takes a fresh copy of mRegistered. It then walks that copy from the last entry back to the first. When Escape fires OpenMenu, the options menu registers at once. The copy for the next action, its Cancel, then contains the new menu, so the menu takes the same press and closes itself. Because the copy is rebuilt for every action that is not skipped, anything a handler registers partway through the frame's actions is seen by the actions after it.

I'll take one snapshot of mRegistered before looping over the actions and use it for all of them. A screen opened this frame then only starts taking input next frame. A screen closed this frame stays in the snapshot. The handlers probably cope with that, but it still needs a look. ActionsUsedThisFrame keeps its current role. A test should press escape and check that OptionsMenu(Clone) appears in the screen dump, then press escape again and click ResumeButton and check that it is gone.